Registering a dynamic parameter always inserts a new ParametroDinamico row, so running it again, or running it from two sessions at once, creates duplicates for the same company, parameter and group. The insert should skip rows that already exist, even under concurrency.

Today the statement in inserirSql is a plain INSERT ... VALUES keyed by @cod, @param and @grupo. It fills Valor and ValorPadrao from the same @valor, stamps GETDATE() and the fixed user 'MILAFEN', and never checks what is already in the table. Any second call for the same CodEmp, Parametro and Grupo adds another row. Lookups that expect a single value per key can then pick up the wrong one, or fail outright.

I'll turn it into an INSERT ... SELECT with a WHERE NOT EXISTS on those three columns. That keeps it one round trip and leaves the C# command setup as it is. I considered a separate existence check followed by a conditional insert, but that leaves a race between the check and the insert. So the subquery takes UPDLOCK, HOLDLOCK, which holds a key-range lock until the transaction ends and stops a concurrent caller from slipping in a row. When the row already exists, its Valor stays untouched; this is insert-if-missing, not an upsert. A unique constraint on the key would still be a sensible backstop, and it needs a look. Because the insert can now affect zero rows, any caller that relies on the ExecuteNonQuery count should also be checked.

A test should call the method twice with the same key and assert there is exactly one row. It should also confirm that the original Valor is preserved.